The rewarded-ad manager has misspelled and vague names: a flag reads "rewareded", the coroutine that shows the ad after loading is spelled "Rewadred", and the ad request builder is a local called `x`. These make the code hard to search and read, and a typo in a string-named coroutine is easy to get wrong. The same cleanup is wanted in the player controller, main menu and lives panel, which have similar typos and placeholder names. Please correct the spellings and give these names clear meanings. Ad loading, showing and reward reporting must behave exactly as they do now.

At the moment, requesting a rewarded video sets a private bool, `rewarededTrue`, back to false. If the ad is not loaded yet and `showAfterLoad` is set, the manager activates its GameObject and starts `ShowRewadred_Coroutine` by string name. That coroutine polls once per frame and shows the ad as soon as it is loaded. `HandleRewardBasedVideoFailedToLoad` stops the coroutine by the same string. `HandleRewardBasedVideoRewarded` sets the flag and reports true. `HandleRewardBasedVideoClosed` reports false only if the flag was never set. `GetAdRequest` fills an `AdRequest.Builder` held in a local named `x`.

Nothing here misbehaves. The problem is naming. The typos make the flag and the coroutine hard to find by search. `x` says nothing about what it holds. I want to rename the flag to `rewardedTrue`, the coroutine to `ShowRewarded_Coroutine`, and `x` to `builder`, without touching any logic.

The coroutine is the part that needs care. It is started and stopped by string in three places: where the load begins, inside the coroutine's own early exit, and in the failed-load handler. If I rename the method but miss one of these strings, Unity probably does not report an error. A missed start string would mean the ad never shows after loading. A missed stop string would leave the poller running after a failed load. So all three strings and the method name must change together. Switching to an `IEnumerator` handle or a `nameof` expression would catch this kind of mismatch at compile time, but it changes how the coroutine is tracked. I am keeping this a pure rename, so I leave that idea for later.

The flag is private and has no `SerializeField`, so renaming it should not lose any inspector data. Its reset in the request method, its check in the closed handler and its write in the rewarded handler all have to move to the new name together. `OnRewardedVideoCompleted`, `rewardedIsLoaded` and `testDevicesIDs` are public and may be used by scenes or other scripts, so I leave them alone. I should still search the project for any `SendMessage` or `Invoke` that names the old coroutine by string.

The other files get the same treatment. In the player controller, `DistroyCoin` becomes `DisableCoin`, which matches what it does: it deactivates the coin rather than destroying it. The iron power-up methods become `VitaIronPowerUpCollected` and `VitaIronEnded`, matching the `VitaIronPowerUp` enum value. The end handler is added to and removed from `PowerUpTmrUp`, and both must use the same new name or the handler will never unsubscribe. Some locals also get meaningful names: `temp` becomes `infoIndex`, `score1` and `score2` become `packsScore` and `yogurtScore`, and `f` becomes `fill`. In the lives panel, `passedSeconds` and `passedMinutes` actually hold the time remaining, as its own comment admits, so they become `remainingSeconds` and `remainingMinutes` and that comment can drop the "despite the name" caveat.

A test should confirm that behaviour is unchanged. Requesting an unloaded ad with `showAfterLoad` should show it once it loads. A failed load should stop the poller and show nothing. Closing after a reward should report only true, and closing without a reward should report false. The built request should still lowercase the test device IDs and leave out the rating extra when the rating is `NONE`. On the player side, collecting coins and the iron power-up should play out as before.